Several labels on this form (the price labels lblQimatControl and lblQimatRadif, the code and name labels lblCodeKala and lblNameKala, and labelAmin1 and labelAmin4) are set to no naming database. So they do not take their captions from the per-fiscal-year database, as the labels on the related scale and invoice forms are meant to. They keep whatever text was designed in and ignore any renaming the customer sets up for the current fiscal year. These labels should resolve their naming against the fiscal-year database so captions stay consistent across forms.

Each of these custom labels has a CurrentNamingControlDataBase property. Right now lblQimatControl, labelAmin4, lblQimatRadif, labelAmin1, lblNameKala and lblCodeKala all have it set to CL.General.NamingControlDataBase.None. Each also carries a NameField, which is an empty string in the entries I can read. I take None to mean the control does no naming lookup at all. So whatever naming the user defines for the active fiscal year never reaches these labels, while on other forms the same kind of label may pick it up.

The fix I want is in the designer initialization: set CurrentNamingControlDataBase to NamingControlDataBase.DataBaseSalMali on every one of these labels. I will change nothing else, so colours, locations, AutoSize and names stay as they are. I could instead force the value at runtime in the form constructor, or change the control's default value. A constructor override hides the setting from the designer, and the next designer save could fight with it. Changing the default in the control library would quietly affect every form that relies on None, including any that point at the cynevo database. Setting the property per control in the designer is explicit, and it matches the edits going into the scale/bascol form and the invoice form, where the same labels move from None to DataBaseSalMali. On the warranty form, the combo boxes also move from the cynevo database to DataBaseSalMali, and their Gadavel setting moves from None to DataBaseSalMali.

One edge case: NameField stays empty on the labels where I can see it. If the lookup keys off NameField, a label with an empty NameField may resolve to nothing. Depending on how the lookup handles a miss, the caption could stay as designed, or it could be blanked. I need to check the label's lookup path for that case before I trust the change. I should also check that the fiscal-year database connection is ready before InitializeComponent applies these properties. Otherwise the setter might try a lookup too early.

To test, I open the form with a fiscal-year database where a naming entry exists for one of these labels and check that the label shows that name. Then I open it where no entry exists and check that the designed caption is kept. The two price labels should keep their Navy and Red foreground colours after the lookup. I also want to confirm the designer still loads the form and does not reset the property when I save it again.